Every time the live-measurement chart series are read, the code builds a fresh set of alarm and numeric series and hooks each one to the device's ValueChanged event. The series from earlier reads are never unhooked. The device therefore keeps old series alive and keeps calling them on every value update. With each rebuild, memory use and per-update work grow, and stale series go on processing data. Rebuilding the live series should leave exactly one current set receiving device updates, with earlier sets detached.

Both live-series builders work the same way. They reset LiveMeasurementItems, create a new dictionary holding one GraphSeries, and for each entry build an AlarmDataSeries or a NumericDataSeries. They then attach that series' ValueChangedHandler straight to _device.ValueChanged. The comment there says this is on purpose, so the series keep getting updates after the dictionary is returned. Nothing ever detaches those handlers. The other comment says the list is rebuilt on every read, so each read adds another batch of handlers, and the device event holds every series ever created.

The cause is that no record of the handlers is kept, so there is nothing to unsubscribe later. I will put the subscription behind one helper, SubscribeLiveSeries, which both attaches the handler and remembers it. A second helper, ReleaseLiveSeries, detaches all remembered handlers and clears the record. I call ReleaseLiveSeries at the start of each rebuild, right after LiveMeasurementItems is reset and before the new series are made. A weak-event scheme or disposable series would also work, but the event is hooked directly here. A tracked list of delegates is the smallest change that keeps the current behaviour of the series. Both builders call the same helpers, so the two code paths cannot drift apart.

Some edge cases matter. On the first call nothing is tracked, so releasing does nothing. Releasing must clear the tracked list so handlers are not removed twice. If the two builders can run against the same device, sharing one tracked list means either rebuild detaches the other's series. I think that is correct, since only the latest set should be live. I still need to check whether anything holds on to a previously returned dictionary and expects it to keep updating. I also need to check whether ValueChanged can fire on another thread while a rebuild is running, which might call for a lock around the tracking list. The helpers, and a field for the tracked handlers, have to be added in this class. Any dispose or teardown path should probably call ReleaseLiveSeries too.

A test should rebuild the live series several times on one device and raise ValueChanged once. It should then assert that only the series from the last rebuild received the value and that the event's invocation count equals the number of current series. That should hold for both the alarm and the numeric path.